When a component's reaction is replaced on update, or its fiber is removed from the tree, the reaction stays registered with the atoms and reactions it read. These sources keep notifying it and keep it alive. Changing a source then marks dead reactions dirty. Reactions that are replaced or removed should stop being told of their sources' changes.

Today IReactWatchable only has AddWatcher. ReactionLazy and the other reaction type in this file keep a _watchers set that only grows, and the atom does the same. A reaction registers with whatever it derefs through the deref stack, and it is never unregistered. Each time a component gets a new reaction, the old one keeps listening. Removing a panel with boxes inside it leaves every box's reaction listening too. I add RemoveWatcher to the interface and implement it in all the watchables. ReactionLazy also needs to remember its own sources, so I give it a _sources set. ReactContext fills it whenever AddWatcher succeeds. Dispose then walks that set, leaves each source, and clears it. Doing it this way avoids scanning every watchable.

The reconciler has to call Dispose in two places. One is on the old fiber's reaction when the new fiber's reaction takes over. The other is on removal, recursively through the children, because components below the removed host hold reactions too. The test should cover both cases. After the component's reaction has been replaced twice, one reset of the shared atom dirties exactly one reaction. After the panel is removed, a reset dirties none.